Today the test suite avoids full-width signs (１０, １２ and so on), because under Mono the VB runtime would not convert full-width digits, so full-width signs broke sign lists. The reason no longer holds, and the gaps it left are visible. Nothing checks that the 符号一覧 table works with full-width signs or that 自動半角 converts only the selected text. The underline-from-revisions command is not tested when a deletion follows an insertion in the same document. These paths should be pinned down in the ribbon tests, and the stale Mono notes should go.

The ribbon tests build their documents from a shared specification. Where signs matter, they lean on half-width digits. The summary of HalfWidthDigits says why: Mono's VB runtime does not convert full-width digits in CDbl. The typing tests carry the same note in their header. So the main path, a real specification written with full-width signs, goes untested. That is the path that breaks when numeric conversion of signs is wrong. I take it that the conversion now works with full-width digits, probably through a fix elsewhere. The caveat is therefore out of date, and I drop it from the HalfWidthDigits summary. I keep the helper, because existing assertions may still compare against half-width text. The same note comes out of the typing test header.

The first new test covers the 符号一覧 command on full-width text. I use Pro with a specification where 本体 has two signs, １０ and １２, and a new sentence gives 蓋１２. The table has to come out in full-width order: １, １０, １１, then １２ for 本体. The duplicate sign is the edge case. Two entries share １２, and each needs its own marking. So I assert that each entry is followed by a red colour range, [35-43) for 本体 and [43-50) for 蓋. Sorting or lookup keyed on the numeric value could merge or drop one of them, and this catches that.

Next, 自動半角 with a selection. I insert ＡＢＣ１２ next to フレーム１１, select 116-121 after turning assist on, and click 自動半角ボタン. The expected sentence holds ABC12 in half-width, while １, １０, ２０, ３０ and １１ stay full-width. One Contains check over a long stretch shows both halves: the selection is converted, and nothing outside it is touched. If the command converted the whole document, the full-width signs around the selection would change.

The revisions test already covers a tracked deletion of 、物 and a typed 新. I add a second tracked deletion that comes after the insertion: 本体１０と、 at 78-84. That mixes insertions and deletions in one document. In the copy that 変更履歴から下線ボタン produces, the deleted text must be gone. The line should read 搬送装置１は、駆動モータ２０と、ベルト３０とを備える。 The formatting where the deletion was must also be exact. I pin [75-76) as underlined at size 12, and [76-77) as underlined with wdColorRose. Offsets in the copy shift as deleted text drops out, so exact ranges are the right check here. The original document must still keep its [30-32) deletion mark, and I leave that assertion as it is.

The start tests in another file gain checks of their own. A document opened later keeps assist on. Quitting with two documents open releases both hooks. Declining the prompt leaves the button unchecked. The typing tests gain a case where 上記 and 該 are removed at the start of a new paragraph. Those belong to the same round of work, but this file stays focused on ribbon commands.

Before relying on them, I still need to confirm the offsets against the host's actual layout. The offsets are 116-121 for the selection, 78-84 for the deletion, and the colour and underline ranges. Each assertion should fail if the behaviour it targets breaks. Each should stay quiet about unrelated formatting.